The local flag that says whether a game item's asset bundles are already present has an unclear name (`isHegava` in the game launchers, `AssetBundleData` in the game item). Readers can't tell what it means. It should get one clear, shared name across these files, with behavior unchanged.

In BelnoLor_Game the boolean `isHegava` is true when the item ID is 1, and otherwise it takes the result of `AssetBundleManager.Instance.HaveABRes(abNames)`. Together with `!isNeedDown`, it decides whether the bundles are loaded in a batch. The name gives no hint of any of this. HC_Game uses the same unclear name. GameItem computes the same idea under `AssetBundleData`, which reads like a data object rather than a bool. I'll rename all three to `haveRes` so they match and read as "resources are present." I'm not adding a shared helper, because the ID-1 special case differs slightly per site: BelnoLor skips the version check for ID 1, while HC_Game does not.

This is a pure rename inside each method. The conditions, `HaveABRes` calls and branches stay as they are, so behavior doesn't change. I still need to search the project for any other local using these old names. A test only needs to confirm that items load and download exactly as before, including the ID-1 path.